When one media session's network link stalls, the send path blocks while it still holds the session-list lock. The heartbeat then cannot get that lock to find and drop the dead session, so recording stalls. A stuck link should never block the cleanup that removes it.

Right now the send routine maps the media type to a MEDIA_SESSION_TYPE. It then takes the lock on m_lstMediaSession, finds the matching session and calls mediaSession.Send(medObj), all inside the lock. If Send blocks on a stuck socket, the lock is held for as long as it blocks. The heartbeat probably locks the same list to prune dead sessions, so it waits too, and the bad link is never removed.

The fix is to keep the lock only for the Find and then call Send after the lock is released. The return contract does not change: -1 when there is no session or Send fails, 0 otherwise. I could put a timeout on Send instead, but that leaves the lock tied to network behaviour. The catch is that the heartbeat may now remove or dispose a session while Send is still running on it. Send and any close or dispose path need a look to make sure that race throws nothing and just returns -1. A test should make Send block, then check that the heartbeat still takes the lock and drops the session.